Importing another website as a project folder breaks two things. The imported pages do not end up inside the new project folder. Their links to asset albums can also point at the wrong album. This happens when an album's new ID equals the old ID of another album in the same import, because the link is rewritten a second time. After an import, every page should sit below the project folder created for it, and every oid:// reference should lead to the new ID of the object it originally pointed to. Otherwise imported sites silently link to the wrong galleries.

When a page is moved under its new parent, the import code sets its ParentPage to destinationParentPage and then copies ProjectFolder from destinationParentPage.ProjectFolder. That is fine when the parent is an ordinary page inside a folder. When the parent is the freshly created WebProjectFolder itself, the page inherits the folder's own ProjectFolder, which is the enclosing one, and not the folder it is being placed in. The fix is small: if destinationParentPage is a WebProjectFolder, use it directly, and otherwise fall back to its ProjectFolder as before.

The link problem is in DoAdjustObjectIDRefs. It walks _oldNewExpandedObjectID one key at a time and runs a separate Regex.Replace per entry over the text. Once an old ID has been rewritten to its new value, a later entry whose old ID happens to equal that new value rewrites it again. Object IDs are numeric and get reassigned in the destination, so this chaining is easy to hit. Reordering the entries would not help in general, because the mapping can contain cycles. I will build one alternation of all escaped keys, wrapped in the same \b boundaries, and replace through a MatchEvaluator that looks up m.Value. Each position in the text is then matched once against the original text, and a replacement is never scanned again. As a side benefit, there is one regex pass per text instead of one per mapping entry. The doc comment needs to say this.

Two edge cases matter. With an empty mapping, the alternation would become an empty group that matches at every word boundary, so I add a Count > 0 check next to the existing "oid://" check. The regex stays RegexOptions.IgnoreCase, so m.Value may differ in case from the stored key. I still need to look at whether _oldNewExpandedObjectID uses a case-insensitive comparer. If it does not, the lookup could fail where the old per-key replace quietly succeeded.

The test should create a separate source project with ten image categories stored before the one its page links to. That makes the linked album's new ID after import collide with another album's old ID. The source page's TargetUrl is set to that album's oid://assetcategory/ link. The controller is internal, so the test creates it and invokes DoImport through reflection with the prefix "other". It should then assert that the "other" project folder has exactly the "other$team" child. It should also assert that the page's TargetUrl points to the ID of the imported category named "(other)_Album". The source folder is deleted in a finally block.